The client and its test project mix nullable reference annotations such as string? into code that probably does not have nullable reference types turned on. That probably raises compiler warnings and reads inconsistently. The code should build cleanly in one consistent style, with no change in behaviour.

In the test base class, SignIn sets up the localStorage.getItem interop call as Setup<string?>, and RecordingHandler keeps its Authorizations as List<string?>. The same pattern shows up in the client: the users field and the optional href parameter of AddButton. If the projects leave nullable reference types off, which I still need to confirm in the project settings, these annotations do nothing except probably produce warnings. At runtime string? and string are the same type, so Setup<string> should still match the handler the auth provider triggers through localStorage.getItem. The recorded authorizations also behave the same: a missing header is still stored as null.

I am dropping the question marks rather than enabling nullable across the projects. Turning it on would be a far larger change that touches every injected property. While I am at it, I am also shortening needlessly qualified names in Program. For testing, the existing sign-in and authorization-recording tests should pass unchanged, and the build should no longer report these warnings.